When the client app starts fresh, for example after a page reload, in a new tab or from a link opened directly, it shows the user as logged out even though the server still holds their login. The first page should come up already logged in whenever the server session is still valid.

Today the client learns who the user is only when the login page submits and the user details go into SecurityContext. Nothing asks the server at startup, so every new start begins anonymous while the server cookie is still valid. The login service already has IsLoggedIn. However, it used to answer an anonymous caller with an Unauthorized HTTP error, so calling it on startup would have needed exception handling around it. With the server now answering null for no session, which the updated CoreServicesTests expect, I can call it plainly. I pass the reply straight to SecurityContext.SetUserDetailsAsync with false, and a null reply should leave the user logged out.

I put this in a public static RestoreLoginAsync on StartupBase that takes the IServiceProvider. ClientStartup awaits it on host.Services just before host.RunAsync, and tests can drive it with their own container. A test should pin both paths. With no session, the user stays unauthenticated. After logging in as admin with the remember flag, the restore sets CurrentUser.UserName to the admin name.